The BigStar wrapper class probably does not build right now. Its static initializer and its members appear to use cached native field and method handles that the class never declares. The same gap seems to affect several sibling wrappers, such as TimeBomb, Blow, CoinMoney and SolarBomb. I want BigStar to compile again, with every handle it relies on available as class-level state that is resolved once. That unblocks the whole assembly.

The doc comment on BigStar says the native class, field and method handles are resolved once, before any member of the wrapper is used. The static constructor and the property and method bodies probably refer to names like NativeFieldInfoPtr_speedX and NativeMethodInfoPtr_CreateStars_Private_Void_BulletType_0, but the class does not declare them. The compiler rejects every reference. That is the whole problem; the lookup logic itself looks fine.

I will declare each handle as a private static readonly System.IntPtr at the top of the class. The fields are g, speedX, speedY, isLand, minY, type, zombie, baseDamage, bulletDamage, skinType, sun, fromType and speedMutiplier. The methods are Awake, SetStar, Start, Update, ZombieCrash, Crash, CreateStars and the constructor. I could skip cached fields and look the handles up on each call, or make them mutable, but the doc comment states a resolve-once design. Readonly static fields fit that best, since only the static constructor can assign them. This has a cost: if anything outside the static constructor writes one of these handles, it will no longer compile, so I need to check that. The names must match the existing references exactly, odd spellings and suffixes included, such as speedMutiplier and the _Private_Void_0 endings. Private visibility is only right if no other type reads these handles, and that still needs a look.

The other wrappers get the same treatment. SolarBomb's nested __c class also needs its own handles. The first test is that the assembly compiles. Beyond that, a runtime check should confirm that the BigStar static constructor leaves each handle non-zero. It should also confirm that reading and writing a field such as speedX goes to the native value.